The enum member names used across the view layer no longer match the names in the data layer. For example, the basin-volume minimisation type now calls its choices "Entlastungsmenge" and "Entlastungsfracht" rather than "Volumen" and "Fracht". The optimisation property view still refers to the old names, so it no longer builds against the renamed types. The visibility rules for the maximum overflow volume, the maximum overflow load and the pollutant selector need to keep working exactly as before under the new member names.

In Toggle, the view shows EntlastungsmengeMax only when the target quantity is Beckenvolumen and the minimisation type is the volume variant. It shows EntlastungsfrachtMax only when the target is Beckenvolumen, the minimisation type is the load variant, and this.an is set. IndexStoffgroesse is shown when a load is involved. That means either the target is Entlastungsfracht, or the target is Beckenvolumen minimised by load, and in both cases this.an must also be set. All three checks compare typMinimierungBeckenvolumen against TypMinimierungBeckenvolumenKind.Volumen or .Fracht. The renaming in the data layer replaces those members with Entlastungsmenge and Entlastungsfracht, so this code stops compiling.

The fix is a pure rename at these three places. I map Volumen to Entlastungsmenge and Fracht to Entlastungsfracht, and I leave the boolean structure untouched, including the this.an term and the Zielgroesse comparisons. I considered adding aliases in the enum so old names keep working. I am not doing that, because the other views are being moved to their new names the same way, for A128, the curve kinds, evaporation, periods and overflow. Keeping two names for one value would just invite drift. I also need to check that the new members keep the same underlying integer values. Stored settings are probably persisted as ints, and if the values changed, a saved "volume" choice could come back as "load".

The name Entlastungsfracht now exists both in ZielgroesseKind and in TypMinimierungBeckenvolumenKind. That is harmless, since each use is qualified by its enum type. A test should cover the visibility matrix for both minimisation types with this.an on and off. In particular, with Beckenvolumen, the load variant and this.an set, IndexStoffgroesse and EntlastungsfrachtMax must be visible while EntlastungsmengeMax is hidden.